Several preview views (Bars, Docking, NavBar, Printing, Scheduler) each build their own full-size skinned root panel and each repeat the same look-and-feel update for it. This boilerplate is copied five times, so any fix to how the root panel is created or skinned has to be made in every class, and a new preview can easily forget one half of it. Consolidate this so these previews share one definition of the root panel and its skin update, with identical behaviour: same panel, same docking, same skin propagation, same extra handling for bar and dock managers.

Right now PreviewBars, PreviewDocking, PreviewNavBar, PreviewPrinting and PreviewScheduler all derive from PreviewObjectBase and each declares a skinRootPanel1 field. In its constructor each one creates a SkinRootPanel with Dock = DockStyle.Fill and adds it to Controls. Each also overrides UpdateLookAndFeel to call the base and then UpdateRootPanelAndChildsLookAndFeel(skinLookAndFeel, skinRootPanel1). For NavBar, Printing and Scheduler that override does nothing else. Bars and Docking also set the ParentLookAndFeel of their BarManager or DockManager. In PreviewNavBar the field is protected, probably so that a derived preview can reach it, while the other classes keep it private.

So the need is duplication, not a bug. I'll add an intermediate class, RootPanelPreview, derived from PreviewObjectBase. It owns a protected readonly skinRootPanel1, initialised in the field declaration and added to Controls in its constructor, and it overrides UpdateLookAndFeel to call base and then update the root panel. The five previews then derive from it. They drop their own field and creation code, and NavBar, Printing and Scheduler lose their override entirely. Bars and Docking keep an override that calls base, which now includes the root-panel update, and then set the manager's parent look and feel. I'm choosing a base class over a static helper like the shared SetActiveSkin and DesignerLayout helpers elsewhere in this refactoring, because the repeated code here is per-instance state plus a virtual override. A helper would still leave every class declaring the field and overriding the method.

Ordering matters. The base constructor runs before the derived constructor body, so skinRootPanel1 already exists and sits in Controls when BarManager.Form or DockManager.Form is assigned, and when child controls are added to the panel. That matches today's order, where the panel is created first in each constructor. A field initialiser runs even before the base constructor, which is fine because it only creates the panel. In Bars and Docking the root-panel update used to run before the manager's look-and-feel assignment, and it still does, because it moves into base.UpdateLookAndFeel, which is called first.

Keeping the field name skinRootPanel1 and making it protected means the derived bodies need no other edits. Any class that already derives from PreviewNavBar still finds the field as before, because it stays protected. I still need to check whether other previews in the project use the same pattern, and whether anything derived from PreviewNavBar declares its own skinRootPanel1, which would now hide the inherited one. Dispose needs no change: the panel is in Controls, so the control tree disposes it as before, and Bars and Docking keep their existing Dispose overrides for the managers.

The edge case to watch is a subclass whose UpdateLookAndFeel forgets to call base. It would now skip the root panel too. The two remaining overrides do call base. The Dock = Fill setting and a single panel in Controls must be the same as before, so layout does not shift. The SkinEditor.Preview namespace imports are already present, so no using changes are needed in this file.

For testing, I want to build each of the five previews, apply a skin through UpdateLookAndFeel, and check three things. Each preview has exactly one SkinRootPanel, filling the preview. Controls inside that panel pick up the skin's look and feel. In Bars and Docking the manager's ParentLookAndFeel equals the skin. A reflection check that every ViewType-marked class that owns a root panel derives from RootPanelPreview would keep the duplication from coming back.